The dispensing summary view model in the YaoFang fragments no longer builds. It relies on a Prism navigation override, an alert icon value, a batch cache table name and several command handler methods that the rest of the project, as it stands, probably no longer provides. The screen needs to compile again and keep working: admin warning on start-up, lookup maps loaded from the local cache, and search, summary, load, dispense and print buttons wired to real handlers. Rollback can wait; it must not block the build.

Right now `OnNavigatedTo` overrides a Prism method and takes a `NavigationContext`. On every navigation it builds `HzKey` from the hospital code and a snowflake id. For a hospital admin it sets `IsNotAdmin` to false and alerts "当前管理员账号!" with `IconType.Question`. Then, inside a try, it loads the lookup maps from `HisLocalCacheUtil`. One `YaoPin_Batch` table backs both `ContainerNumberMap` and `BatchCodeMap`. Only after every map has loaded does it create the commands. It binds them to `LoadChuFangData`, `OnCommandHuiZong`, `LoadHuiZongDatas`, `HuiZongDanFaYao`, `HuiZongDanRollback` and `OnCommandPrint`.

As far as I can tell, none of these anchors still resolve: the Prism base type, `IconType.Question`, `YaoPin_Batch`, and most of those handler names. The sibling fragments point the same way. They are moving to `IconType.Info` and `IconType.Error`, dropping unused usings, and renaming cache tables to `*_Info`. So I plan to fit this file to what exists rather than bring the missing pieces back.

Here is the plan. I drop the Prism usings and make `OnNavigatedTo` a plain `public async void` that takes an `object`, since nothing in the body reads the context. The admin alert switches to `IconType.Info`. The batch maps load from `HisLocalCacheUtil.YaoPin_Info`. Each command gets a lambda that calls the handler that is actually built: `OnBtnSearch`, `HuiZongFaYao`, `QueryHuiZongRecord`, `FaYao_Click` and `PrintZyHzSendDrugRec`. Lambdas fit better than renaming those handlers to the old signatures, because they take no parameter and ActionCommand passes one. The choose-all, choose-clear and row-checked commands keep their current handlers. The rollback handler is written against code I cannot build, so I exclude that assignment under `#if false`. I won't write a stub that pretends to roll back.

There are edge cases I have to accept or check. Once the method is no longer an override, navigation will probably not call `OnNavigatedTo` on its own. Whatever hosts the fragment needs a look to confirm it invokes the method. `CommandRollback` stays unassigned, so a button bound to it does nothing. The `QueryHuiZongRecord` lambda is async void, so an exception it throws escapes to the dispatcher instead of reaching the catch in `OnNavigatedTo`. The `YaoPin_Info` rows still feed both maps through identity `ToDictionary`, so duplicate rows throw inside the try, as before. Whether that table holds the batch data the grids expect still needs checking. Any throw before the command block still leaves every command null.

For a test, I would call `OnNavigatedTo(null)` with a populated cache and assert four things. `HzKey` starts with the hospital code. Every command except `CommandRollback` is non-null. Invoking `CommandLoadChuFang` reaches `OnBtnSearch`. `BatchCodeMap` and `ContainerNumberMap` have the same keys. A second case with an admin user should show that `IsNotAdmin` becomes false.